Several handlers in BBNetHandler repeat the same expression to re-sync the representative character after a list refresh: they look up the current "RepChar" owner and pass its CharID back to SetRepChar. The duplication is easy to get wrong or to let drift. I want one shared way to do this re-sync, with behaviour left exactly as it is.

The character list refresh, the weapon-use response, the handler that refreshes weapons and skills, and the level/exp update in the other partial file all end the same way. Each one calls SetRepChar((Owner("RepChar") as ICharacterValue).CharID) so the representative character is copied again from its updated list entry. The intent is "re-copy the current rep char", but every call site spells out the cast and the ID lookup. That hides the intent, and any future change to how the rep char is found would have to be repeated at each site.

I'll add a small static helper in this class with a doc comment, put the exact expression inside it, and replace all four call sites, including the one in the other partial file. I'm not changing what the helper does. The `as` cast still gives null, and the CharID access then throws a NullReferenceException, if no RepChar owner exists, as it does today, and that is out of scope here. SetRepChar and Owner are probably static, since the helper is static, and that needs a compile check. Tests should confirm that the representative character still reflects the new level, weapon and tourney values after each of these responses.